The test for a friend whose turn never starts runs on stage 1, the first stage. Its enemies probably die before the host's first turns are over, so the kick and the host taking over the friend's characters may never happen. The test should play a stage the party loses, so the enemies live long enough for that path to run.

StartWithAFriend always taps "stageButtons0.OnStageClick", so every multiplayer test starts on the first stage. AFriendWhoseTurnNeverStartsIsKickedAndTheHostPlaysItsCharacters needs a fight that lasts past the host's first turns, because the friend has to be kicked and the host then has to play the friend's characters. On the first stage the enemies likely fall too fast for that. I'll give StartWithAFriend an optional stage button index that defaults to 0, which keeps the other callers unchanged, and build the button name from it. A second helper just for this test would duplicate the whole recruit-and-join sequence.

The stage-two button is only available once stage 1 is cleared. NewUserTests already has Cleared, which records the stage results on the server and reloads the quest map. I'll make it internal so this test can call it with a count of 1 before recruiting. I still need to check that the map reload in Cleared leaves the scene where StartWithAFriend expects it. The test should confirm that the kick happens and that auto play carries on with the friend's characters.